Tracing and error logging across the codebase goes through a static helper named `TelroNo`. The name is unclear and tells a reader nothing about its purpose. We want every call site, including the entering/exiting tracing, error logging and assertions, to use a plainly named `Logger` instead. Logging behaviour must stay exactly the same. This matters for readability and consistency across projects.

In this member collection class, `loadIDs`, `FromModel` and `Clear` bracket their work with `TelroNo.EnteringMethod()` and `TelroNo.ExitingMethod()`. The duplicate-key branch reports through `TelroNo.LogError` when `mItems` already contains the member's ID. The name `TelroNo` is opaque. Other projects use the same helper in the same way: the Basecamp sync code, the import/share forms and the workspace selection properties all call `TelroNo.EnteringMethod` and `ExitingMethod`, and between them also call `Log`, `LogAssert`, `LogException` and the generic `ExitingMethod(value)` form. So this is a project-wide rename to `Logger`, not a local fix.

I am renaming the identifier at call sites and leaving the logging semantics alone. Adding a wrapper class, or keeping both names behind an alias, would leave two spellings in use, which is the confusion I want to remove. The other approach is to rewrite the methods themselves, which is out of scope here. In this file the calls are mechanical one-for-one swaps. The control flow in `Clear`, where the current member is set aside before the base clear and put back after, stays the same, and so does the transaction handling in `FromModel`. The class itself still needs a look to confirm it is exposed as `Logger` with the same members, including the value-returning `ExitingMethod` overload. Any remaining `TelroNo` references in files I haven't touched also need checking. The main check is that the build succeeds with no `TelroNo` references left. Beyond that, a test could assert that a duplicate member ID still produces the same error message text.